Two places in the macro tests carry the same recording setup almost word for word. The test where F8 on a named combo's list records a check state does it, and so does the record-and-playback helper. Each builds a file recorder over an in-memory stream, installs it, switches the macro manager into recording, runs the acts, detaches the recorder and rewinds the stream. Keeping both copies in step is error-prone and makes the tests harder to read. I want recording expressed once and shared by both, with no change in what either test checks.

Right now the combo F8 test builds its own CFileRecorder, points m_bw at a BinaryWriter over a fresh MemoryStream, hands it to g_MacroManager.SetActRecorder, sets the mode to EMode.Recording, invokes ProcessCmdKey on the combo's menu with F8, and calls SetActRecorder(Nothing) afterwards. RecordAndPlayBack repeats the same sequence around its DoActs delegate. Both later reset ms.Position to zero and read it with a BinaryReader. The copies are identical apart from what runs in the middle, so this is plain duplication and nothing is broken.

I'll pull the sequence into a private shared function that takes an Action, records whatever it does, rewinds the stream and returns it. RecordAndPlayBack already receives an Action, so it can pass DoActs straight through. The combo test wraps its reflective ProcessCmdKey call and the Assert.True on its result in a lambda. The Assert still runs while recording is active, as it does now. Returning the stream already at position zero lets both callers drop their own rewind. I'm choosing this over making the combo test call RecordAndPlayBack because that helper also resets state, switches to playback and starts the receiver. The combo test only wants to read the recorded acts and check the check-state act, so the narrower helper is the right boundary.

Ordering needs care. In the combo test, getting the m_menu object through reflection used to happen after recording was switched on. Now it happens before. It is only a property read, so it probably records nothing, but it should get a quick look. cbo.ClearWinName still runs after the recorder is detached, as before. In RecordAndPlayBack, Reset still runs after recording ends and before the mode changes to playback. One more case: if DoActs throws, as a failing Assert inside the lambda would, the recorder stays attached. That matches the current behaviour, where the detach is not guarded either, so I am not adding a Try/Finally here.

No production code changes, and both tests should keep passing unchanged. The combo test still has to tolerate a leftover window-change act at the start of the stream, which its loop over the stream already handles. The design-mode tests in the other file get the same treatment for adding view items, but that is independent of this one.